The settings form still reads its configuration through the old `ad.AppConstants` class with opaque member names. Those names say nothing about what each value means. The data-entry form and setup dialog now go through `Messages.AppConstants`, with names that describe each value. The settings form should read the same values from the same place under the same names: the entry-mode and item-verification switches, the operator and location code lengths, the online flag and the text setting. Until it does, the form is the odd one out, and it is hard to tell that it edits the values the scanning form relies on.

Today the settings form refers to `ad.AppConstants` throughout. On load it calls `ResetDataSource`, then `ShowValues`. It then sets `CheckBox3` and `CheckBox4` by comparing `OptionSetting1` and `OptionSetting2` against resource string 3548. `ShowValues` puts `NumericSetting1` into `TextBox3`, `NumericSetting2` into `TextBox5` and `TextSetting` into `TextBox6`. Buttons 3 through 6 check `IsOnline` before calling into `ak.LicenseChecker`. `SaveValues` writes the two check box states to the ini file and calls `ResetDataSource` again. The behaviour is fine. The problem is naming and location.

The scanning form already compares the scanned text length against `Messages.AppConstants.OperatorCodeLength`. So the class the rest of the application uses lives under `Messages`, and its members carry descriptive names. Having this form use `ad.AppConstants` with generic names hides the fact that `TextBox3` probably edits that operator code length. The same goes for `TextBox5` and the location code length. I intend to point every reference at `Messages.AppConstants`. `OptionSetting1` becomes `EntryMode` and `OptionSetting2` becomes `VerifyItemFlag`. `NumericSetting1` and `NumericSetting2` become `OperatorCodeLength` and `LocationCodeLength`. `IsOnline`, `ResetDataSource` and `TextSetting` keep their names.

I could keep a thin `ad` alias or leave this form alone, since the code still compiles either way. But two names for one shared settings holder invite someone to update one and not the other. The other forms are moving to the `Messages` form of the name in the same pass: the setup dialog now calls `Messages.AppConstants.dnd` and `dmi`. So I finish the rename here rather than bridge it. The two comments that mention `ad.AppConstants` also need updating, so they don't point readers at a name that no longer fits. The load comment currently says "the OptionSetting checks"; it should name the entry mode and item-verification checks.

Ordering matters and must not shift. `ResetDataSource` has to run before `ShowValues` and before the two check box comparisons, or the form shows stale values. In `SaveValues` it has to stay after the ini writes, so later reads pick up what was just saved. The comparison value stays resource 3548, and the written pair stays 3548/3946 under keys 6542 and 6578. The `IIf` results are still wrapped in `CStr`. The `IsOnline` gating on the four buttons is left as it is. Button5 and Button6 still do the same thing, as their comment says.

Other places that still use the `ad` name or the old member names would stop compiling once they're gone. I need to search the project for any remaining references and confirm each new member exists on `Messages.AppConstants` with the same type. `OperatorCodeLength` and `LocationCodeLength` probably still need `CStr` for the text boxes. I should also confirm that `EntryMode` and `VerifyItemFlag` really correspond to the ini keys this form writes, so that the check boxes still reflect what `SaveValues` stored.

A test should load the form against an ini file with known values. It should check that `TextBox3`, `TextBox5` and `TextBox6` show the operator length, location length and text setting. `CheckBox3` and `CheckBox4` should be checked exactly when the stored value equals resource 3548. It should then toggle the boxes, save, reopen, and confirm the states round-trip. With `IsOnline` false, buttons 5 and 6 should do nothing.